Report code across the revenue, transaction, reservation and day-end modules still refers to the old Garletor-prefixed lookup types and report models. That naming is being replaced project-wide. The revenue report needs to use the renamed payment-type, expense-type and report-model names so it keeps building and stays consistent with the rest of the reporting code.

Right now the revenue report imports Infrastructure.Common.Models.GarletorReportModels as a namespace. When IDFieldName is "ExpenseTypeID" or "PaymentTypeID", it fills column 1 by calling BelraBex.GarletorExpenseType or BelraBex.GarletorPaymentType for the name and the description, joined by " - ". The shared types are being renamed to Sdl-prefixed ones: SdlPaymentType, SdlExpenseType, SdlUser, SdlPastelExport and SdlVenueInfoModel. The old names will stop resolving, so this file has to move with them. The report models now appear to sit as nested types inside a SdlReportModels class and not in their own namespace. That means the plain using has to become a using static directive. If I kept a namespace import, the nested model types would probably not resolve.

I'm only renaming here, with no change in behaviour. The label text and format in column 1 should come out the same as before. GarletorCache.ActiveVenue keeps its name in the day-end code, so I'm not renaming the cache. The transactions, reservations and day-end reports need the same renames. A build of the whole project is the real check. A quick report export should also show the expense and payment labels unchanged.